The standings calculator carries two small readability problems. A Bulgarian comment on walkover handling still cites a version tag ("v1.6") that is no longer meaningful. In the knockout placement loop, the variable named nextPlace actually holds the current shared place. Tidy both so the code reads accurately, with no change to the computed standings.

In the elimination standings loop, participants are ordered and walked by index. A running place value starts at 1 and is reset to i + 1 whenever the elimination round of the previous participant, looked up in eliminatedInRound with a default of maxRound + 1, differs from the current one's. That value is then assigned to Place. So it always holds the place of the current participant, and tied participants share it. Calling it nextPlace suggests it points ahead, which is misleading. I'll rename it to place. The reset condition and the i + 1 assignment stay exactly as they are, so tie handling and gaps after ties don't change.

Separately, the walkover comment above the Walkover status check mentions "v1.6". That tag adds nothing for a reader now, so I'll drop it and keep the Bulgarian description as it is. Neither edit changes behaviour. Existing tests on places, ties and walkover ranking points should pass unchanged, and no new test is needed beyond confirming they still do.